Test helper that stops game states leaves a dialog line from the stopped scene on screen. A following loading screen then shows it under the pointer for good, which breaks later test steps. Stopping states should put away any open line the way a scene's end does.

StopStates, in the test base, stops every state except the one kept. It clears the pending starts and stops so a fight's queued comic doesn't land on the next state, and it calls Script.StopScript. It never touches the dialog. A line the stopped scene left up stays up, and when a loading screen starts next, the bubble sits there under the pointer indefinitely. I want StopStates to end the line as a scene's end would: call Dialog.Clear, then pump Dialog.Update until IsAnimatingBubbles is false, so the closing animation actually finishes rather than just being flagged.

The dialog is probably made with the first play, so before any play Dialog may not exist. I'll guard on TheGame.PlayGameState.Instance being non-null. A test should stop a scene with a line showing and check that no bubble remains afterward. It should also check that StopStates still works before any play has started.